The hyperdrive dashboard panel sends cue payloads that the cue handlers no longer understand. Selecting a star map or current location, changing hyperjump duration, tasks per crew, charge, charge threshold, the prepared toggle, labels or video id, jumping, and exiting hyperspace all send anonymous objects. Their property names (StarMapId, Duration, DestinationId and so on) don't match the field names the Hyperdrive cues now deserialize. As a result these controls silently do nothing, or they act on default values. The panel should send payloads whose field names match the current cue definitions, so every hyperdrive control works again.

Right now every hyperdrive handler in this dashboard panel calls Cue.CreateAndExecute with a cue name, an anonymous object and assignedShip.Id. The property names on those objects describe what the UI meant: StarMapId, LocationId, Duration, TasksPerCrew, Charge, ChargeThreshold, PreparedForHyperjump, Label, VideoId. The jump button sends DestinationId, VideoId and CheckRequirements, and exit hyperspace sends DestinationId and NormalExit. The guards stay as they are. _pauseUiNotificationCueExecution still suppresses echoes, the star map lookup through _starMapDisplayNameToIdDict still returns early on a miss, and the location loop still breaks on the first matching name.

The problem is that the cue side has settled on a shared naming convention. Most single-value setters read a field called value, the way the throttle, status text and damage multiplier cues now use the MultipurposeFloatValueCue and MultipurposeStringValueCue types. Identifier-style payloads use id, as the cue card trigger and objective add now do. The anonymous payload is probably serialized by property name, so a mismatched name drops through as a missing field and the handler sees a default such as 0, false, null or empty. That explains why these controls appear dead and don't throw.

The fix is to rename properties and leave behaviour alone. SetStarMap gets id. SetStarMapCurrentLocation and all the scalar setters get value. TriggerHyperjump takes locationId, hyperspaceVideoId and performValidationChecks. performValidationChecks keeps the same inversion of _bypassChecks, so bypass still means "don't check". ExitHyperspace takes locationId in place of DestinationId. I keep NormalExit exactly as spelled, because I have no evidence that name changed. That assumption needs a look against the ExitHyperspace cue definition before I trust it. The same goes for each of these names: I should verify them against the Hyperdrive cue classes, since a guess here fails just as silently as the old code did.

I considered switching to the typed cue classes, as other panels did for Helm.SetThrottle and Alerts.SetStatusText. That would give compile-time checking of field names. But I can't confirm from here that typed Hyperdrive cue types exist for each of these. Several other call sites, such as Repairs.AssignRepairCrew, Systems.SetSystemPowerLevel and Mission.SetMissionBriefing, are also staying with anonymous objects and just renaming fields. Renaming keeps this panel consistent with those and keeps the change small. Moving to typed payloads can come later.

There are a few edge cases. The set-location cue takes the id under value, not id, even though it is an identifier. That is easy to get wrong, so it needs checking specifically. Duration, charge and threshold are floats, while tasks per crew is rounded to int with Mathf.RoundToInt before sending. That rounding should stay, because the receiver probably expects an int under value. Video id still updates _hyperdriveVideoId before sending, so the jump payload picks it up.

A test should pin down the serialized payload for each cue name. For example, TriggerHyperjump with bypass off should produce performValidationChecks true plus the expected locationId and hyperspaceVideoId. SetTasksPerCrew given 2.6 should produce value 3. Ideally a round-trip test deserializes each payload into the real cue type and asserts that no field is left at its default, which catches future drift in names.